Across the skill, buff and prop scripts, temporaries and fields have throwaway names like bv, tV, vec2, vec3, m_List, m_Dic, _x and maxR. These names say nothing about what the values mean, so the code is harder to read and review. Give them descriptive names, with no change in behaviour.

In the LuoBoSeed skill, the cast reads Owner.LastVelocity. In the ultimate version it reuses one Vector2 named bv with y fixed at 4. It sets x to half the owner's horizontal velocity offset by +1, −1, +3 and −3, and calls AddBounce after each, so four seeds spawn. The normal version makes one bv of (0.5·v.x, 2). The name bv tells a reader nothing. What it holds is the launch velocity of each seed, so I'm renaming it seedVelocity in both branches.

I want this to be a pure rename. The offsets, the y values and the order of AddBounce calls stay as they are. So does the reuse of one mutable vector, since AddBounce takes it by value as a struct. The QBounce trigger afterwards is untouched. The same cleanup goes through the sibling scripts: GhostCounter, GhostPawn, DiceGacha, BoyHelp, PoLunSpin and the LeiHou child pawn. Every use of a renamed field has to move with it, for example m_List becoming m_RayOrigins at the raycast call. Nothing should change at runtime, so a replay or snapshot comparison giving the same seed spawns is enough to check.